In UIEmoticonListItem, the code that sends the chosen emoticon to the server names its request data `rejectObj` and `rejectRequest`. These names suggest a reject action and mislead anyone reading it. The names should describe what is being sent, with behaviour kept exactly as it is.

When `imgIcon` and its sprite are present, the method builds an SFSObject holding `emo_string` set to the sprite's name. It wraps that in an ExtensionRequest for the "emoticon" command and sends it through `BQNetManager`'s smartFox. The locals are called `rejectObj` and `rejectRequest`, which has nothing to do with emoticons. The names probably came over from some reject handler. I'll rename the payload to `outData`, since that is what the nickname popup is getting for its SFSObject. I'll call the request `emoticonRequest` after its command.

This is a rename only. The key, the command string, the null room argument and the null check on the sprite all stay the same, and the existing comment still applies. No other code can see these locals, so nothing else needs to change. There is no behaviour to test beyond checking that an emoticon tap still sends "emoticon" with `emo_string` equal to the sprite name.